Two problems in the playout engine's log handling. When the engine is terminated by any route other than a mode change to a non-running mode, the players already loaded for items that have not started stay open, holding players the next run needs. Log items with no media, such as notes, are treated as playable: the engine tries to cue them in a player, which cannot succeed, so cueing is reported as incomplete and the note never completes. Wanted: termination always releases waiting players while playing items play out, and media-less items pass through the log at once.

Today the cleanup of waiting players lives only in StopLogAsync, which ChangeModeAsync awaits when the new mode is not running. It snapshots ActiveItems, calls TerminateQae, then closes the player of each item with HasStarted = 0. TerminateQae itself only disposes the position timer, detaches Player_ActionEvent from each item's player, clears ActiveItems and locks _PendingLogItems. So any caller of TerminateQae other than that path, which is public, drops the items from the list while their cued players stay loaded. Nothing in the engine refers to them afterwards, so they are never closed.

I want the close to belong to termination itself. Inside the existing loop in TerminateQae, after detaching the handler, I close the player when the item has not started. Items that have started are left alone, so "what plays plays out" still holds. Then StopLogAsync has no purpose and goes, and ChangeModeAsync simply calls TerminateQae. The alternative the code suggests is to make TerminateQae async and await the closes as StopLogAsync did, but it is a public Sub, and turning it into a Task-returning function changes its callers, which probably include synchronous paths. So I call CloseAsync without awaiting it. The cost is that ChangeModeAsync now sets QaeState.Mode and IsRunning before the players have finished closing, and any exception from CloseAsync goes unobserved. I accept that, but the player's CloseAsync still needs a look to confirm it handles its own failures and does not rely on the ActionEvent handler I have just removed.

The second problem is items with no media. The cue loop skips only command items, using IsCommandItem, which is true only when LogItem.MediaItem exists and has ContentType Command. A note has no MediaItem, so it is not a command item and gets sent to CueItemAsync. There is nothing to load, so the cue probably fails and allCued becomes false. StartItemAsync likewise treats it as a playable item rather than completing it.

I add a predicate, HasNothingToPlay, that is true when LogItem?.MediaItem is Nothing or the item is a command. The cue loop skips those items. StartItemAsync uses the predicate to take the immediate-complete path: set HasStarted to 1, stamp StartDateTimeUtc, and call CompleteItemAsync. Only when IsCommandItem holds does it also call the command processor, because that call dereferences item.LogItem.MediaItem. Keeping IsCommandItem as its own check, instead of widening it, keeps the command-processor call from ever seeing a null MediaItem.

Edge cases: an item whose LogItem is itself Nothing makes the null-conditional return Nothing, so it counts as having nothing to play and completes rather than throwing. Because TerminateQae tests HasStarted = 0, a note or command already marked started is never considered for closing, and since neither is ever cued, neither has a player to close. An item with a player that has started keeps playing with its handler detached, the same as before. The doc comments on TerminateQae and StartItemAsync need updating to describe the new behaviour.

Tests should pin down the following. Calling TerminateQae directly closes the players of unstarted items and leaves started ones playing. A mode change to a non-running mode does the same. A log with a note between media items reports all cued and completes the note at start without calling the command processor. A command item still goes through PerformMediaItemCommandAsync once.